On PostgreSQL, the table details query reports a row count that comes from planner statistics rather than the table's contents. For a table that has never been analysed, the count does not reflect the rows actually in it. Users looking at a table's properties need the real number of rows, as they get on other servers. It should be correct without first requiring an ANALYZE.

The PostgreSQL branch builds its table-details query on the CTE T, which selects the pg_class row for the named relation. It then reports "numberofRows" as GREATEST(reltuples, 0)::bigint. reltuples is only an estimate that VACUUM and ANALYZE maintain. On a freshly created table that has never been analysed it says nothing about the true contents, and GREATEST with 0 only hides a negative value, it does not fix it. The test fixture used to run ANALYZE on PostgreSQL, which masked this. It now runs a no-op there, so its customers table is never analysed and the details must still come out right.

I want an exact count inside the same single SELECT, so the rest of the columns stay untouched. I can't put a dynamic count(*) straight into SQL, so I build it with format('SELECT count(*) AS c FROM %I.%I', nspname, relname). %I quotes the schema and relation names properly, so mixed-case names still work. I run it through query_to_xml and pull the value out with xpath, then cast through text to bigint. That avoids having to create a helper function. The relkind filter also admits views and materialized views, and count(*) works on those too, but on a large table or an expensive view it is a full scan. That cost is acceptable for a single-object details view. A test should check that the customers table in the fixture reports 3 rows on PostgreSQL.